ArrayMedian returns the wrong answer whenever the input is not already in ascending order. It takes the middle element, or the mean of the two middle elements, in the order the array is stored, so an unsorted array gives whatever value happens to sit in the middle rather than its median. Every overload (double, float, long, int, short, byte) has this problem. Each should return the true median regardless of input order. Callers' arrays must not be reordered as a side effect, because they may depend on their original order.

Every ArrayMedian overload reads LBound and UBound and then indexes into the middle of iArray as passed. Nothing puts the values in order first. The doc comment even says it works on the array "in its stored order". So the result is only a median when the caller happens to pass sorted data. The fix is to order the values before picking the middle, and to update the summary to say sorted order.

I want the caller's array left untouched, so I sort a copy. I clone the parameter into the same local name, for example (double[])iArray.Clone(), and then call Array.Sort on it. The rest of each method, including the LBound/UBound arithmetic and the odd/even branch, can stay as it is. A single-dimension clone keeps a lower bound of 0, so the existing index math still holds. I considered a selection algorithm that finds the middle values without a full sort. It would be faster on large inputs, but it is more code to repeat across six overloads, and a clone plus sort is easy to verify. The extra allocation is acceptable for a helper like this.

Edge cases: for the double and float overloads, Array.Sort places NaN values first, so NaNs shift which element lands in the middle. That is probably acceptable, but it is worth noting. Duplicates sort fine. An empty array clones and sorts without trouble and then follows the same path as before; this change does not address that behaviour. I also need to check whether the other overloads carry their own summaries that mention stored order, and update them to match.

Tests should pin down three things for each overload. First, an unsorted odd-length input returns the true middle value. Second, an unsorted even-length input returns the mean of the two middle sorted values. Third, the input array's order is unchanged after the call. One float or double case that includes NaN would document how NaN is handled.